In the coin's per-frame update, the threshold for when a coin starts flying to the runner is held in a local called `mind`, which reads like "mind" rather than "minimum distance". The threshold should get a self-explanatory name so the attraction logic is easy to follow. Behaviour must not change.

In CoinController the update logic sets a local float to 1.5 as the normal pickup radius and raises it to 20 when powerupController.isMagnetOn is true. When moveToCoin is false and the runner is within that distance, it sets moveToRunner. The logic is fine, but the name `mind` is cryptic. The trailing comment ("ordinary min distance to runner") only explains it once. A reader who meets it later in the distance comparison has to scroll back to decode it. I'll rename it to minDistance and keep the comment and both values.

The variable is local to this method and is used only in the assignment, the magnet override and the comparison, so no other file needs to change. I'm leaving the separate hard-coded 1.2 check alone. Giving that one a name would be a separate decision. Because this is a pure rename, no new test is needed. Existing checks that coins get attracted at 1.5 normally and at 20 with the magnet should still pass unchanged.